The daylight-saving start and end cases in the config parameter switch call ToString() on values that are apparently already strings. The AjusteRelogio and default cases are also mis-indented. I want this cleaned up so the switch reads clearly and matches the neighbouring cases, with no change in output.

In the switch over eParamSetConfig, InicioHorarioVerao and FimHorarioVerao return InicioHrVerao.ToString() and FimHrVerao.ToString() right-padded with '0' to 14 characters. Since PadRight is applied straight to the result, I'm dropping the ToString() call on the assumption that InicioHrVerao and FimHrVerao are strings. I still need to check their declared types before relying on that. If they are strings, the returned value is the same. A null field would not matter here: string.ToString() returns the same instance, so a null already throws either way. The AjusteRelogio case sits two indent levels too deep and the default label one level too deep, which makes them look nested. I'm aligning them with the other case labels. This changes nothing about behaviour.

The same kind of tidy-up is happening in other files as well: redundant ToString() and casts, renamed variables, and a comment fix. I'm keeping this file to the same scope and not reworking the switch. A test should pin down that both daylight-saving cases still return the field padded to 14 characters, and that AjusteRelogio and the default case return the same values as before.